On the common product form, the small "add" icons for subtype, unit and customer do not reset properly when the pointer moves off them. The handler that removes the icon's border also sets the cursor to the hand pointer, so the icon is left in its "hover" cursor state instead of returning to normal. The icon should go back to the default cursor along with the border, so hover feedback is consistent and predictable. While touching this code, the data-access calls should read consistently with the rest of the form without changing which queries run.

Three handlers on this form, for picbAddSubType, picbAddUnit and picbAddCustomer, set BorderStyle to None and at the same time set Cursor to Cursors.Hand. Setting the border to None reads as the "pointer has left" half of a hover pair, probably the MouseLeave side, but the cursor assignment does the opposite and leaves the hand pointer on the control. Presumably the matching enter handlers set the hand cursor and a visible border. I still need to look at them to confirm the pairing and that the enter side sets Hand itself, so that resetting to Default on leave does not lose the hand pointer on the next hover.

The fix is to assign Cursors.Default in each of these three handlers, keeping the BorderStyle reset and the existing try/catch as they are. I could remove the cursor line instead and let the control keep whatever its enter handler set, but that still leaves the control's Cursor property at Hand after the pointer leaves. Restoring Default is what a leave handler should do. picbAddCustomer uses the fully qualified System.Windows.Forms.BorderStyle.None while the others use BorderStyle.None. That is harmless, and I will leave it alone.

Separately, three data calls spell out welviRa.DA.Store_CommonSubProducttype_Par.query and welviRa.DA.Store_Product_Par.query in full. These are the subtype lookup, the product attribute grid load and the duplicate-product check. I want them to use the short type names like the rest of the form, with the same stored procedure names, parameter collections and welviRa.GeneralMethod.conn. The subtype lookup's PAR object is still created with welviRa.DA.Store_CommonSubProducttype_Par_Expand, so the namespace is already in play. Before shortening, I need to check that this file has a using for welviRa.DA, as the new TISB_list print and list forms do, and that no other imported namespace declares a Store_Product_Par or Store_CommonSubProducttype_Par that would make the short name ambiguous or bind to a different type.

Edge cases for the queries stay the same. A type with no subtypes still falls back to the placeholder list, so check() reports a missing subtype. A non-numeric producttype.SelectedValue still fails in int.Parse and lands in the catch. The duplicate check still treats any returned row as an existing product and still indexes ds.Tables[0] without a null check. I am not changing any of that here.

To verify, I will hover over and then off each of the three icons and confirm the border clears and the cursor returns to the arrow, then hover again and confirm the hand and border come back. For the renamed calls, the project has to build without ambiguity errors. The subtype list, the product attribute grid and the duplicate-product warning should behave as before for a type with subtypes, a type without them, and an existing product.